The hoverboard flies the wrong way whenever the board, or the player carrying it, is at a negative x or y. It should fly straight toward the clicked cursor point, and it should glide back to its anchor from anywhere in the level. Aiming left of or below the world origin should work the same as aiming up and right, because the level extends into negative coordinates.

In the click handler, the direction toward the cursor is worked out as `cursorPos.x - Mathf.Abs(transform.position.x)`, and the same for y. In `HoverboardMoving`, the pull back toward `hoverboardPos` uses `Mathf.Abs` on the board's position in the same way. While both coordinates are positive the `Abs` does nothing, so the bug goes unnoticed. Once the board is at, say, x = -2, the board is treated as if it were at +2. The offset comes out wrong, and the board can head away from its target or settle at the mirrored point. A comment in the click handler already notes this. The fix is to use the plain difference, target minus position, in all four places. Each step moves `distance * Time.deltaTime * 5`, which slows the board as it nears the target, and that stays as it is.

While I am here I want to correct the comment above `StartCoroutine("HoverboardMoving")`. It claims the call errors out and the board never moves. The new comment will instead say that the void method runs once per call, so calling it every frame while `move` is set moves the board one step each frame. A test should place the player at a positive height, click at a point with negative x and y, and check that the board reaches that point. It should then check that the board returns to its anchor, which also sits at a small negative x.